The device controller factory can only be used by callers that already hold a factory context. Code paths with no such context, such as older synchronous callers, cannot get a controller, a USB controller or a local agent discoverer without building a context themselves. These paths should be able to call the factory directly and get the same result as with an empty context, so they keep working alongside the newer context-aware callers.

Right now every factory method takes a DeviceControllerFactoryContext as its first argument: GetController, both GetUsbController forms and GetDiscoverer. A caller with no context therefore has to build one itself. I want a context-free overload for each of these four methods, with the same return type and remaining parameters. Each one should simply forward to its context-taking counterpart with DeviceControllerFactoryContext.Empty. That keeps a single code path for building controllers instead of copying the logic. I would rather pass Empty than null, because the context-taking methods probably read the context, and a null could fail deep inside them. I'll group the new overloads in their own region, next to the existing interface members.

Overload resolution needs care. GetUsbController exists in two forms: one returns IFmaUsbController, and the other takes a serial and a MAC address and returns IDeviceController. Each new overload has to forward to the exact matching form. The interface probably needs these members declared too, and that still needs a look. On the controller side, synchronous IDeviceController members are coming in the same effort. A test should check that each context-free call returns the same kind of object as the matching call with Empty. It should also check that the discoverer still receives the passed IP address.